The daily lesson screen (scene 10) has no way back to the main menu. A player who lands there, or who comes back from the challenge screen, is stuck. Add a "Menu" button on that screen that returns to the main menu (scene 0), like other screens have.

MainScene builds three panels and four bottom menu buttons (Main, DailyLesson, Study, Leaderboard) that switch panels or go to the challenge screen. Nothing on it loads scene 0. GameMapScene already has a back button in the top-left corner. It is built by hand there: a SceneChangeButton at -7.5, 4.2, pulled forward to z -2 so it sits in front of the scene, with sceneToGo set. The world map and the challenge screen need the same kind of button. So I'll pull that pattern into a Make.SceneButton(name, parent, scene, label) helper and call it from each scene instead of copying three lines four times. Here it is one call, "MainMenu" to scene 0 labelled "Menu", and the class summary should mention it.

The top-left spot probably doesn't clash with the bottom-row buttons at y -4.3. A test should follow the whole route: tap Leaderboard to reach 9, tap Back to reach 10, then tap MainMenu to reach 0.